Telemetry calls across the app pass event categories as raw strings such as "document" and "page". A typo in one of these would silently split the analytics data. Categories should come from one fixed, compile-checked set, so every event lands in the right bucket.

In this loader, when loading pages from the proxy document with PDFSharp throws, the code logs a warning, records a telemetry event with the literal category "document" and name "import.pdfsharpfail", and then falls back to _pdfiumSharpDocumentLoader. The category is a bare string. The same pattern repeats in the view models, the export command and the image-import service, with "document" and "page" spelled inline. Nothing catches a misspelling, and the set of valid categories is never written down anywhere.

I'm moving the categories into an enum in the EasyPDF.Services.Telemetry namespace, with Document and Page as members, and changing RecordEvent to take it. A shared class of string constants would also work, but it still lets any string through. With the enum, the compiler rejects bad values. The null-conditional call and the event name stay as they are. The collector probably needs to map each enum value to the same lowercase string it reported before, so existing dashboards keep working. A test should confirm that Document and Page serialize as "document" and "page". All other callers also have to be updated and given the new using directive.